Asking the books window for a month's book always produces the current cash-date month, not the month the caller asked for. The month mode should cover the whole month of the start date already chosen. Mode names should also match whatever their letter case.

PreparoCriterio in Libros takes a mode name and sets date1 and date2. "HOY" sets both to the cash date. That date is read from Main.LblFecaja and falls back to Today. "AÑO" spans the cash date's year. "MES" also builds the range from that same date, hoy. So a caller that has already put a date from another month in date1 gets that date overwritten with the first day of the current cash month. The book then covers the wrong month. The Select also matches the mode text exactly, so a caller passing "mes" or "Hoy" falls through and leaves both dates untouched.

I'll have "MES" take year and month from date1.Value. It then runs from day 1 of that month to AddMonths(1).AddDays(-1), which also covers February and 30-day months. A note will say that callers set date1 first. I'll upper-case Nmoving before matching. "HOY" and "AÑO" stay tied to the cash date. A test should set date1 mid-month in some other month, call with "mes", and check both range ends.